The SDD analysis screen tests build their own service set instead of using the shared UI test context that other screen tests use. They also wire the AI suggestion client as a null stub, so nothing checks what happens when a new activity is recorded with the live suggestion switch on. We want coverage for two cases. With the switch off, recording an activity for the first time must ask nothing. With it on, the screen must ask for categories, and if the backend cannot be reached, it must show the user a "ni dosegljiv" notice.

Today SddAnalysisViewTests derives directly from BunitContext. It keeps a private ServiceHost and registers each service by hand: the SDD and category stores, LocService, StoreEvents, the demo options and limits, file-backed device prefs, always-on connectivity, and a NullAiSuggestApi with the suggest settings and service on top. It also stubs MediaButton and MediaGallery, puts JS interop in loose mode, and disposes the host itself. This is a second copy of wiring that the shared UiContext base already does for the app's services on a temporary database. Keeping the two in step is drift-prone.

The bigger gap is the AI path. With NullAiSuggestApi, a suggestion request can never fail the way it does in the field, so the tests never check that the first use of an activity triggers a category request only when the live switch is on, or that a failure reaches the user. I want a real HttpAiSuggestApi in the tests, pointed at a local address where nothing listens. A request then fails fast and deterministically, with no network dependency and no fake that could hide how the real client reports errors.

So I am moving the suggest API, device prefs, SddAiSuggestSettings and SddAiSuggestService into UiContext and rebasing this class on it. The constructor then shrinks to fetching ISddStore through Get, and the hand-rolled disposal goes away. A fake API that throws on demand is the alternative, but it would test my fake's error text rather than the client's. I still need to check that UiContext covers everything the old constructor did: StoreEvents, demo limits, connectivity, the media component stubs, and loose JS interop. If any of those is missing, the existing grid-edit tests would probably break.

The new test seeds an analysis and opens the view. With the switch off, it types "Kontrola" into the record input and presses the stamp button, awaits ai.Idle, and expects LastFailure to be null. A null there means nothing was asked, not merely that nothing failed yet, because the unreachable backend would have produced a failure. Then it enables the settings, records "Transport", awaits Idle again, and expects LastFailure to equal "unreachable". That string is probably the service's mapping of a connection failure. Last, it waits for the markup to contain "ni dosegljiv: unreachable". That step uses WaitForAssertion because the component re-renders after the background work finishes, not within the click.

Edge cases to keep in mind: the settings object is a singleton shared with the view, so setting Enabled mid-test must take effect on the next stamp without re-rendering. Awaiting Idle also has to settle correctly when no request was started. Using a different activity name for the second stamp keeps it a genuine first use.